The GraphicBarsMan wrapper methods (Move, Show, Destroy, Refresh, the range and value getters and setters, SetFlatBorder, and the settings getters and setters) each store the result in a local nErrorCode and then return it on the next line. This pattern repeats across the class, adds noise, and makes the thin wrappers harder to scan and review. I want these methods tidied so that each simply returns its result. Nothing a caller sees should change: return values, the cast to enumErrorCodes, the narrowing of the border width to short, and the handling of the editor's last error stay as they are.

Each public method in GraphicBarsMan follows the same pattern. It calls into m_editor.DJ, casts the integer result to enumErrorCodes, assigns it to a local nErrorCode, and returns that local. The settings methods are slightly different: after their work they read m_editor.m_errorLast into nErrorCode and return it. In every case the local exists only to be returned on the next line. No logging, breakpoint-friendly branching or further use depends on it.

The problem is readability, not behaviour. Across a dozen small wrappers, the extra declaration, the blank line and the return make each method about twice as long as it needs to be. They also make the wrappers look as if something happens between the call and the return. That matters because the class carries a real behavioural distinction: Move, Show, Destroy, Refresh and the range and value calls return the engine code directly and leave m_errorLast untouched, while the settings methods report m_errorLast. When every method ends the same way, that distinction is easy to miss. If each method returns its source expression directly, the difference between "engine code" and "last error" shows up in the return statement itself.

I'll make the smallest change that achieves this. In each method I replace the local assignment and trailing return with a direct return of the same expression. The explicit cast to enumErrorCodes stays, as does the (short)nWidth narrowing in SetFlatBorder, so the wrap-around for out-of-range widths is unchanged. The ref parameters in GetRange and GetValue are still passed through in the same order. I could introduce a shared helper that performs the cast, but that would add an indirection for a one-token operation and would hide which wrappers touch m_errorLast. Expression-bodied members would also be an option, but they would be a larger stylistic shift than the class uses elsewhere, so I'll keep block bodies.

The explanatory comments need to stay next to the code they describe. The note that Move, Show, Destroy, Refresh, range and value calls return the engine code directly belongs in Move. The note about short narrowing belongs in SetFlatBorder. Both still read correctly above a direct return. In the settings methods, the work that fills settings or settingsDll before the return stays exactly where it is. Only the final two lines collapse into return m_editor.m_errorLast. Evaluation order is the same, because that field is still read after the preceding calls complete.

Nothing outside these methods should need to change. Signatures, return types and parameter modifiers are identical, and no other file refers to the removed locals, since they are method-scoped. I'll still rebuild to confirm there are no warnings and no references I have overlooked.

For tests, the value to lock in is that behaviour is unchanged. For a representative direct wrapper such as GetValue or GetRange, a test should confirm that the returned enumErrorCodes equals the cast of what the engine returns, and that the ref outputs are populated. For a settings getter, it should confirm that the result equals m_errorLast after the call and that m_errorLast is not reset by the direct wrappers. A SetFlatBorder case with a width beyond the short range would confirm that the narrowing still occurs before the engine sees the value.